Two doc comments on the notification enums in the Batch namespace mislead. The iOS one points readers to eSeldenixPush_NotificationFlags, which should be eChocoPush_NotificationFlags. The Android one dwells on how ToString prints combinations. Both should state plainly what the type is and how to use it.

The summary on AndroidNotificationType explains that each value is one bit. It then adds that without [Flags], ToString prints a combination as a number. That is a claim about runtime formatting, and it only holds if the attribute really is absent, which I still need to check. A reader only needs to know that the values are one bit each and are combined with |, so I am cutting the comment down to that.

The IOSNotificationType summary gives a real warning. Sound is 2 here but 8 in the push flags enum, so the mapping must go by name. That warning stays, including both numbers. The problem is that it names the counterpart as eSeldenixPush_NotificationFlags, and the type readers will search for is eChocoPush_NotificationFlags. Code elsewhere in the project that converts between the two enums by name should probably get a look as well.

Other files are getting the same comment tidy-up. None of this changes behaviour, so there is nothing new for a test to pin down.